The licence engine behind LicenceManager decides its start-up state from whatever sits in local storage under the client's offline-key entry, not from a key that LicenceManager's own check has accepted. The engine never checks that value again; it takes any non-empty entry as a licence. We want the engine to be licensed only by a key accepted in the current run, and otherwise to start invalid, with the one-hour trial where trial is enabled. Start-up state should then match what the key check has actually decided.

Right now LicenceManager2 builds a CrestronLocalStorageHelper. Its private constructor reads the string stored under StoreKey(), which is the client key plus ".OfflineKey". If that string is non-empty, it sets the status to Valid and logs "Stored offline key applied". If not, it calls StartTrial. NotifyOfflineKeyEntered writes the key to that entry before it marks the status Valid. The engine cannot check a key itself; only LicenceManager's check can. So a stored entry is trusted at start without being validated, and the start-up state can disagree with the key check.

I could have the constructor re-run the key check on the stored value. But the check lives in LicenceManager, not here, and pulling it into this class couples the two in the wrong direction. It is simpler to keep no state across runs at all. The constructor just calls StartTrial, and NotifyOfflineKeyEntered only sets Valid and raises the state-changed event. That leaves the storage field, the StoreKey helper and the Zenvatix.SimplSharp using with no purpose, so they go, and the class summary has to say the engine always starts invalid. The cost is that a site re-enters its key after each restart. That is acceptable given the engine's stated contract that only a key accepted by LicenceManager's check licenses it. The trial is unchanged: StartTrial still governs it, still gated by TrialEnabled, and it is never extended.

A test should put a value under the TurtleAv offline-key entry before the host starts, then assert that the trial message "TurtleAv - TrialState: No licence - trial mode, 60 minutes left" is still logged. That proves the stored value licenses nothing. Since the test now touches CrestronLocalStorageHelper directly, it needs the Zenvatix.SimplSharp using itself.